Searching the article change log with the free-text limit and the search function selected does not work. The function list's entries are German, but the code looks for an English word, so the text search is never applied. The search should also cover the buyer's article number. Users need to find changed articles by any of these values.

Right now `buildQueryStringFromSearchMask` reads the selected function with `ptFunction.GetItemText` and checks whether it contains "Search". The entries in `ptFunction` are probably German, so that check never matches and a non-empty `tbLimit` falls through to the other branches. The search branch also compares against `a_article_id`. I doubt that column exists in `ArticleChangeLog`; the buyer-side number there is probably `a_buyer_aid`, which I still need to confirm in the table. I will match on "Suche" and use `a_buyer_aid` in the OR group. The number of `?` placeholders stays at five, so the pattern bindings that follow need no change.

For the selected text I will use `Convert.ToString` on `SelectedItem`. That takes the item's own string without going through the control's display formatting, and it returns an empty string when nothing is selected, so `Contains` is simply false. A test should select the search entry, set a limit that only matches a buyer article number, and check that exactly that change-log row comes back. An empty limit should still add no condition.